Each test class in the world suites (missions, instance, chat, lobby and probably more) carries its own identical private helper that looks up a string in the language pack. When that lookup has to change, every copy must be changed and kept in step. One shared language lookup should replace the copies, so the suites read localized text the same way.

Right now MissionTests, InstanceTests, ChatTests and LobbyTests each declare a private static L(string key) that returns ConfigManager.Get<LanguagePackLoader>().GetConfig(key). The bodies are the same and are copied into each class. The tests already lean on LoginTests for shared helpers such as Until and the server setup, so that class is the natural home for one public static Language(key). The name Language is clearer at call sites than a one-letter L. Pulling it in with "using static LoginTests" keeps calls short without prefixing each one. A separate utility class would also work, but it would add a file when LoginTests already serves that role.

Each class loses its private L, and every call switches to Language, including nested calls like the kill text built with FormatStringByLanguage. Where a file lacks the using static directive, I have to add it. I should check that no class in a using-static file still defines a member named Language, because it would shadow the import. Behaviour must not change: the mission rule and execution texts, and the chat, lobby and instance assertions, should still compare against the same pack strings. The existing suites passing unchanged is the test.